Other parts of the product, such as the fragment grid and the search area, refer to attribute types by their own names (Boolean, Integer, ShortText, Normal and so on). The schema's data-type enum does not know those names, so they cannot be mapped onto schema types. Those names should resolve to the right schema types.

The enum in talnerex.SPS.DataLayer.Schema already holds friendly aliases such as String, Int and Bool, and a few legacy ones such as AttributeTypeBlob and AttributeTypeBoolean. Each alias points at an underlying member like StringType or BoolType. Any name outside that set has nothing to map to. That covers the grid's Boolean, Integer, LongInteger, Real, CompoundedReal, ShortText, MidsizedText and TableReference, the search area's Normal, Float and BinaryNotes, and a _NULL placeholder. Code that parses these names probably fails on them or needs its own lookup table. I would rather add aliases in the enum, following the pattern it already uses, than build a separate translation map.

ShortText maps to StringTypeShort and MidsizedText to StringType. Normal, which is odd, also maps to StringType. Status, IntegerWithUnit and MethodPointer have no schema type, so they get new values 205 to 207 in the undefined block after DateTimeOffset. A test should check that each new name parses to the expected underlying value. Because aliases share values, ToString on a value may now return one of the new names, so callers that rely on that still need a look.